Overrides of a component's properties against its template are recorded on the owning game object today, under a key made of the component's name and the property name. They are lost when the component has no game object, and they break when a component is renamed or shares a name with another. Each component should keep its own template overrides. The component's "is destroyed" flag should also be exposed as `Destroyed`.

Right now `Component.SetPropertyOverriden` forwards to `GameObject?.SetPropertyOverriden(this, propertyName, overriden)`. The game object builds a key of `component.Name + "." + propertyName` and stores it in its `overridenProperties` set. A detached component therefore silently drops the call. Two components with the same name would share entries, and renaming a component orphans its overrides. I'm moving the state onto the component itself: a private `HashSet<TName>` with `SetTemplateOverride` and `GetTemplateOverride`. Keying by `TName` rather than a raw string leaves room for members other than properties. The old string entry point stays as a thin wrapper that calls `TName.PropertyName(propertyName)`.

On the game object side, the component overload of `SetPropertyOverriden` goes away, and `IsPropertyOverriden` drops its component parameter, so it only tracks the object's own properties. Every caller of the two-argument `IsPropertyOverriden` probably needs to move to `GetTemplateOverride`. The template save path needs a look too. While I'm here I'm renaming `IsDestroyed` to `Destroyed` and updating the users I know of, such as the deferred-call `Component` getter. A test should set an override on a component with no game object and read it back. It should check that clearing an override removes it, and that two same-named components on one object keep separate overrides.